The check for whether the RealSense personify component is installed leaves the registry subkey handle it opens undisposed. It also opens that subkey for writing when it only reads it. The check should release every handle it opens and ask only for read access, so nothing leaks.

Right now the installed-check opens the LocalMachine base key and disposes it in the finally block. Inside the try, though, it opens SOFTWARE\Intel\RSSDK\v10\Components\personify into a local that is scoped to the try block. That handle is never disposed, whether the method returns early or the empty catch swallows an exception. It is also opened writable, which the method has no reason to want, and that request can fail under limited rights and just fall into the catch.

I'll declare registryKey before the try as null, assign it inside, and dispose it with a null-conditional call in finally before disposing the base key. That covers the null early return too. A using block would also work, but it would change the shape of the existing try/finally more. I'll pass false for writable. A test should confirm the method still returns false when the subkey is missing and reads values the same way when it exists.